Two OdtCRTInf values that hold the same display settings and the same bytes in their reserved buffers still compare as unequal whenever those buffers are separate array instances. This happens with every value that is read back or copied from native data. Because of this, change detection and comparisons against cached configuration are unreliable. Equality for this struct should compare every field by value, including the reserved byte buffers. The existing one-byte boolean return of the equality operator for native callers must stay the same.

Right now OdtCRTInf does not override Equals. The operator's doc comment says equality goes through the default ValueType.Equals. Because the struct contains reference-type fields (the dispName string and the aux27 and aux64 byte arrays), the default falls back to a reflection-based field comparison. That comparison checks the arrays by reference, not by content. Two values filled from separate marshalling calls therefore never match, even when every byte is the same. The operator probably just forwards to Equals, so overriding Equals fixes both paths. I still need to confirm that, and also confirm that != is the negation of ==.

I will write an explicit Equals that checks the type, compares dispName with String.Equals, compares each scalar field with ==, and compares the two buffers with a small private helper that checks byte by byte. I prefer this to a general structural-comparison utility because it keeps the struct self-contained. It also avoids the reflection cost of the default, and it makes the field list explicit. The helper has to handle null buffers, as in a default-constructed struct: two nulls are equal, and null against a non-null array is not equal. It must also return false when the lengths differ, before it reads any elements.

GetHashCode needs a look. If it still uses the default, or hashes the arrays by reference, values that are equal under the new rule could hash differently and break dictionary lookups. It must stay consistent with Equals. Tests should check the following. Separately allocated but identical buffers compare equal through both Equals and ==. A change to a single byte in aux27 or aux64 makes the values unequal. A null buffer against an empty array is unequal. Passing a non-OdtCRTInf object or null to Equals returns false.